Today the dashboard controller's tests check only one thing. They process a position and read the initial portfolio boxes. Most of the dashboard has no tests at all: future liquidity, the assignor and portfolio boxes, the PDD chart and modal, the manager's comment, concentration, risk, the book, the equity evolution view, and the box configuration. The same is true of its PDF and Excel exports. Please extend the dashboard tests to cover these flows end to end against a real processed position. That way, regressions in values, error messages or generated files get caught before they reach users.

The current test class has one fact. It builds a `CarteiraProcessada` for a date, creates a `DashBoardController` through `CarteiraProcessada.Controller`, calls `Processar`, and asserts three formatted values from `QuadrosIniciais`. It wraps `JsonResult.Data` in a `RouteValueDictionary` inline. There is also a `Dados` helper typed as `dynamic`, and the test doesn't even use it. Everything else the controller exposes is untested. I want tests for each user-facing flow, so the class first needs a few small helpers that keep each test short.

I'll add a `Controller()` factory so every call gets a fresh controller bound to the "DashBoard/ResumoPorftolio" route; I'm keeping that misspelled path as the existing test uses it. I'll make `Dados` return `RouteValueDictionary` instead of `dynamic`. I'll add a `Modelo<T>` helper that asserts a `PartialViewResult` and casts its model. For the files, I'll add `Paginas`, which reads a PDF stream with PdfSharp, and `Textos`, which pulls every formatted cell out of an xlsx with ClosedXML. I'll make those last two `internal static` so the new report tests can reuse them instead of duplicating the parsing. Opening the generated files matters more than checking content types. A non-empty PDF that parses, or a spreadsheet that contains the assignor's name, is a meaningful signal. A 200 response with garbage is not.

Each test uses its own date, so fixture positions don't collide across tests. The general summary test creates two portfolios on the same date and expects each to hold 50% of the total. That only holds if no other test seeds that date, which is probably why the date is chosen apart from the others. I'll compare names order-insensitively and round `PcTotal` to two places so formatting noise doesn't break it.

Several cases need specific values. The position query must return `retorno` false with the exact message "Não existe posição para esse dia e carteira informados." for a day with no position, and true for the real one. The comment test inserts twice for the same date. It expects the second text back from `ConsultaDadosPortfolio`, and exactly one `ResumoPortfolio` row for the portfolio id, which pins that a comment is stored once per date rather than appended. The concentration export goes through a guid. An unknown guid must throw `Exception` with "Erro ao exportar, tente novamente". Risk should give a weighted average term of 61.25, which is (1000×20 + 3000×75)/4000. That is worth a comment next to the assertion so the number isn't magic. Risk by period must reject an end date past the last position with its message. The book with no section chosen must return 400. For equity evolution, an unknown guid must say "Carteira não encontrada."

The configuration test passes a long list of booleans to `AtualizarConfiguracao`. It then reads the newest `ConfiguracaoRelatorio` and checks that the flags are stored as 1 and 0 in the right columns. I'll check only three of them, and that is enough to catch a shifted parameter.

These tests lean on the `CarteiraProcessada` fixture exposing constants like `AVencer1`, `AVencer2`, `Vencido` and `PddVencido`, and on seeded assignors and drawees named "Cedente A/B" and "Sacado X/Y/Z". The fixture probably needs to grow to provide those, plus a `sat` flag that the report tests use for authorization. I'll verify the fixture matches before relying on the expected values.